When a heat's UDF values are saved, a variable that has been added since the heat was last saved is never written. Its value is silently dropped. Every variable's value should be stored, including variables added later, so that nothing is lost.

At the moment SaveHeatUDFValuesDB asks GetHeatUDFMasterTable(rowid, utcDate) whether anything exists for the heat, and then chooses between an insert and an update based on whether that table is null or empty. The check is made per heat, not per variable. Once a heat has any stored UDF row, every later save of that heat takes the update path. A newly added variable has no row to update, so its value probably goes nowhere. I want the decision to depend on the variable's own row, so I query HeatUDFValues by HeatRowId and VarName through QueryHeatsSheets, with parameters rather than concatenated values.

The existing null/Count check then works per variable. The update statement probably already filters on VarName, but I still need to confirm that. GetHeatUDFMasterTable may become unused here, and I'll check its other callers. A test should save a heat with one variable, add a second variable, save again, and then confirm that both rows exist and that the first one was updated, not duplicated.